The feature tree in the parts/features view picks each node's icon by switching on a feature's espFeatureType. It refers to enum members that no longer line up with the renamed feature-type enumeration, which also uses esp-prefixed names such as the free-form, chain, point-to-point, feature set, ruled and draft/conic types. Because of this, the tree code is out of step with the enum everyone else uses. Shared and non-shared features of every kind should keep the same icons they have today, and the code should compile against the current enum.

Right now the icon-selection block in PartsFeatures uses a Select Case on FT.espFeatureType. Its cases are Freeformfeature, FeatureChain, Part, FeatureSet, RuledFeature and Draftfeature. Each branch checks .IsShared() and sets SelectedImageKey to a "…shared" key or the plain key. It then copies that into ImageKey so the icon does not change when the node is selected. The enum now exposes espFreeFormFeature, espChainFeature, espPtopFeature, espFeatureSet, espRuledFeature and espDraftConicFeature. The grid value list elsewhere is moving onto those same names, so this switch has to follow.

The fix is to point each Case at the matching current member and leave the branch bodies alone, since the image keys are still right. The mapping needs care. Freeformfeature goes to espFreeFormFeature and FeatureChain to espChainFeature. Part becomes espPtopFeature, because its branch already uses the "featureptopshared" image. FeatureSet goes to espFeatureSet and RuledFeature to espRuledFeature. Draftfeature becomes espDraftConicFeature, whose branch uses "featuredraftshared". I could cast to integers or add old-name aliases, but that would hide mismatches. Matching by name keeps the compiler checking the link.

One edge case is any feature type not in this list. The visible branches have no Case Else, so what such a node gets depends on code outside this switch, and that is worth a look. Other places that still use the old member names probably need the same rename; I'll search the project for them. A test should build a shared and a non-shared feature of each of the six types. It should then confirm that ImageKey and SelectedImageKey equal the expected key, and in particular that a point-to-point feature gets the ptop icon and a draft/conic feature gets the draft icon.